In the system tray form's designer code, two controls have names that no longer say what they do. The menu item whose caption is "Poort kort &vrijgeven" and whose click handler is releasePortShortlyToolStripMenuItem_Click is still called resetCommunicationToolStripMenuItem. The timer that fires once a day to rotate the log is called just "timer". This makes the form harder to read and maintain, and invites mistakes when someone wires up new behaviour. The fields should carry names that match their purpose. The menu, the timer behaviour and the user-visible text must stay exactly as they are.

Right now the designer section of frmSystemTray creates a ToolStripMenuItem held in the field resetCommunicationToolStripMenuItem. It goes second into SystemTrayContextMenu, after configuratieToolStripMenuItem and before the separator and the Close item. Its caption is "Poort kort &vrijgeven" and its Click is wired to releasePortShortlyToolStripMenuItem_Click. So the field name comes from an older idea of "resetting communication", while the caption and the handler both speak of briefly releasing the port. The form also has a Timer field named plain "timer". It is enabled, has an Interval of 86400000 ms (one day), and ticks into LogRotate_Tick. Next to timer1 and timerFade, a bare "timer" says nothing about its job.

The fix is purely a rename. I'll call the menu item releasePortShortlyToolStripMenuItem so it lines up with its handler, and the timer timerLogRotate so it lines up with LogRotate_Tick and sits naturally beside timerFade. The same name goes everywhere each field appears in InitializeComponent: the construction, the AddRange entry in the context menu, the property block and its section comment, and the private field declarations at the bottom. The Name string of the menu item should change too, to "releasePortShortlyToolStripMenuItem". The designer keeps that string in step with the field, and a stale value would confuse the designer or anyone reading it.

I could instead rename the handler back to match the old field, or leave the fields alone and add comments. But the handler name and the caption already describe the real behaviour, so the field is the odd one out. Comments in designer-generated code also tend to get lost when the designer rewrites the file. The item's position in the menu, its Size of 217 by 22, its caption text and its event wiring all stay as they are. The timer keeps Enabled true, its daily interval and its LogRotate_Tick hookup.

What else needs a look: the non-designer half of the partial class, and anything else in the project that reaches the old field names. If the code-behind refers to "timer" (for example to stop or restart it) or to resetCommunicationToolStripMenuItem (to enable or disable the item while the port is released), those references must move to the new names, or the build fails. I'll search the project for both old identifiers. "timer" needs care, because a plain text search will also hit timer1, timerFade and local variables. The .resx for the form may also hold entries keyed by the old control names. It probably has none for these two, but I'll check.

There's one edge case to watch. If the code-behind happens to declare a local or parameter named timerLogRotate, the new field name could be shadowed. That seems unlikely, but the search will show it.

Testing is mostly a matter of confirming nothing changed in behaviour. The project must compile with no leftover references. The tray context menu should still show the configuration item, "Poort kort vrijgeven", the separator and Close, in that order. Clicking the port item should still run releasePortShortlyToolStripMenuItem_Click. The log-rotate timer should still be enabled with its one-day interval and still fire LogRotate_Tick. Opening the form in the designer should round-trip cleanly, with the new names kept and no regenerated duplicates.